The saved access-token update date can come back null if the device culture changes between saving and reading, because the stored text may no longer parse. The date should survive any culture change intact, and a test should show this.

Right now AccesTokenProvider stores the update date with DateTime.Now.ToString(). That uses the current culture's format. It reads the date back with DateTimeOffset.TryParse under whatever culture is current then. If the user switches the device from, say, ru-RU to en-US, the stored text can fail to parse, or parse as the wrong day and month. A failure quietly gives a null date. The fix is to write the date in the round-trip "O" format with the invariant culture and to parse it with the invariant culture too. That text is unambiguous and keeps the offset. A fallback that tries several cultures when parsing would only be guessing. Dates already stored in the old format may still fail to parse and come back null. That is the same behaviour as today.

The test in this file saves the token while CurrentCulture is ru-RU. It then switches to en-US before calling GetAccessToken and checks that the date comes back as it was. The attendance repository has the same culture-dependent handling for OpenedAt and ClosedAt, so it gets the same treatment. Its test also gets the culture switch.